The point cloud renderer only uploads geometry for the clouds present on the first drawn frame. Clouds that are set or swapped afterwards are ignored, and the old geometry keeps being drawn. When the GL surface is recreated, stale state can also carry over into the new context. The view should always render the current set of clouds and recover cleanly after a context change.

In the draw path, `Clouds.ToArray()` is taken every frame, but `PrepareRenderer` runs only while `_isPrepared` is false. After the first frame that flag stays true forever, so any later cloud set reuses the buffers built from the first one. I want to remember the array that was last prepared and run preparation again whenever the current array differs from it. `SequenceEqual` compares element by element. For a class type that probably means reference equality per cloud, unless `RtcRenderPointCloud` overrides `Equals`, which still needs a look. That makes it cheap enough to run each frame, and it catches added, removed or replaced clouds. It will not catch a cloud whose points are mutated in place. If that case matters, a version counter would be needed instead. I also have to check that `System.Linq` is imported.

Rebuilding every time calls `GlGenBuffers` again, so the old buffer names would leak. I keep them in `_buffers` and delete them before generating new ones. When the surface is created, the old names belong to a dead context, so I clear `_buffers` without deleting them and reset `_isPrepared`, which forces a full re-upload. Tests should pin down three things: swapping clouds after the first frame changes what is drawn, an unchanged set does not trigger a re-upload, and surface recreation re-prepares the buffers without deleting stale handles.